The resampling chain that takes 24 kHz voice-conversion output to 44.1 kHz produces only half the expected number of samples, so the result is too short and plays at the wrong speed. The output should reach 44.1 kHz, e.g. 240 input samples becoming roughly 440.

Today the method feeds singleSamples straight into the SPTK stages: ×7/5 via sptkSampling_[57], another ×7/5, then ×5/4 and ×3/4, and a final /2. Multiplied out, that is about 0.92 of the input length, which means 24 kHz lands near 22 kHz, not 44.1 kHz. The comment claims 240 becomes 440, but the arithmetic gives about 220. A factor of two is missing at the front. I plan to double the input with a 1→2 upsampling step before convertLength is read. That keeps every existing ratio stage and its sptkSampling_ index, rather than re-tuning filters later in the chain, and convertLength then tracks from the doubled length automatically. I also need to correct the comment so it includes the ×2.

One thing to watch is that result and result2 are allocated from the original singleSamples.Length, before the reassignment. With the input doubled, the largest intermediate is 2L×7/5×7/5×5/4, about 4.9L. The buffers are (L+1)×98/20, which is also about 4.9L. So they still fit, but only barely. I have to check that the integer truncation in convertLength never goes past the buffers. I also need to make sure upSampling12 exists and really returns exactly twice the length. A test should confirm that 240 samples come out at about 440, and that longer odd-length inputs do not overrun result.